When the meta tag set editor saves a set, the file does not come out one tag per line the way the project's other XML does. It should be written as the XML declaration, then the MetaTagSet element, then each MetaTag indented on its own line, then the closing tag. That keeps the file readable and keeps diffs small.

The set editor loads the file through _project.LoadFile, and that probably keeps whitespace on the XmlDocument. SaveDefinitions then rebuilds the root and appends it to the document. The new root has no whitespace text nodes of its own. But as long as PreserveWhitespace stays true, SaveAsXhtml probably writes the MetaTag elements without indenting them, or with mixed indentation. The fix I prefer is to set document.PreserveWhitespace to false right after the rebuilt root is appended, because nothing in that tree is hand-formatted whitespace worth keeping. The other route would be to insert whitespace nodes by hand while building the elements, which is fragile and duplicates the indenter's job. I still need to check how SaveAsXhtml chooses to indent.

The test should go through the same path the editor uses: load with LoadFile(SetUrl, false, false), save two tags named Audience and Owner, then write through SaveAsXhtml to a MemoryStream. It should assert the exact lines: the declaration, the root with Name="Indented", each MetaTag indented two spaces with ContentType="Text" and self-closed, then the closing tag. Trimming '\r' keeps it working with either line ending.